Touching a bomb pickup adds bombs to the count, but the player still cannot use bombs as a weapon. Touching a bow, boomerang, laser or key item does nothing at all. Each of these should be picked up and take effect, so the player can get new weapons and open locked doors.

Today the contact handler compares the other object's tag. For "bomb" it calls inventory.AddBombs(4) and destroys the object. Items tagged "bow_item", "boomerang_item", "laser_item" and "key" have no branch, so they stay on the floor and give the player nothing. Weapon selection probably belongs to a WeaponManager on the player, so I tell it about each pickup through PickUpBomb, PickUpBow, PickUpBoomerang and PickUpLaser. The bomb branch keeps adding four bombs to the count and also tells the manager, so the bomb becomes usable as a weapon. A key adds one key and is destroyed.

I keep the existing pattern of separate tag checks, each ending in Destroy, rather than moving to a lookup table. That keeps the handler consistent with the heart and rupee branches. These methods still need to exist on WeaponManager, and the item tags must be defined. A test should walk the player onto each item and check that the count or weapon changes and that the item is gone.